The rainfall chart misbehaves in three ways. For the Obnodor2 engine, picking a station that has no precipitation values passes the data-count check, because that check counts stations, and then drawing fails or shows nothing sensible. It should simply show an empty chart and leave the station list usable. The date labels under the X axis carry the wrong day and do not match the span of points they cover. When every value is zero, the Y axis maximum ends up as zero, so the axis is unusable. All three should display correctly.

In the Obnodor2 branch, `dataCount` is taken from `RainInfo.RainRecords.Count`, which counts stations. The existing comment admits that a station with no precipitation values still gets past the count check. Further down, the maximum is found with `precipitatin.OrderByDescending(t => t).First()`, which probably throws on an empty sequence. A second count check would not help, because the number of stations is the right figure for the rest of this method. So inside that branch I look at `RainRecords[displayIndex].Precipitation.Count`. If it is zero, I clear `crtRainFall.Series` and return. That empties the chart and leaves the station selection alone, so the user can pick another station.

The custom labels have two faults. When the date changes, the label for the span just finished uses `dateData.dataDateTime`, which is the new date, so every label added in the loop is shifted ahead to the next date. It should use `dateLast`. Also, `endIndex` is bumped once per `DateEndList` entry, but each entry already records its own point position in `startIndex`. Counting entries only lines up with the axis if there is exactly one entry per point, so I set `endIndex = dateData.startIndex` instead. With that change, the final label after the loop no longer needs `endIndex - 1`. The old minus one made up for the extra increment, and keeping it now would cut the last day's span short.

For the Y axis, a maximum precipitation of zero gives `maxValue * 1.05` of zero, and a zero-height axis is useless. Setting `AxisY.Maximum` to `double.NaN` in that case hands scaling back to the chart. I considered forcing a small fixed maximum, but no number in this code suggests a sensible default, so automatic scaling is the safer choice. Positive maxima keep the 5% headroom.

I have not checked the other engine branches, such as XIxravio, for the same empty-series problem, and they still need a look. Tests should check four things. An Obnodor2 station with an empty `Precipitation` list should leave the chart with no series and throw nothing. Labels across a date boundary should carry the earlier date and end at the recorded point index. The final label should end at the last entry's index. An all-zero series should leave the axis maximum as NaN.